When the device read behind ScannerUserArray throws, the property never tries the device again, and every later get returns whatever the cache held, possibly null. A temporary failure such as having no device yet should not stick. The next get should retry the read.

In the ScannerUserArray getter, _haveScannerUserArray is set to true before _ScannerUserArray is read from _Device.UserArea. If that read throws, the catch only logs "Exception in ScannerUserArray.Get". The flag stays true, so the cached path serves a stale or null value from then on. The comment even states this behaviour outright. I could move the assignment of the flag to after a successful read. But the try block does more work after the read, and setting the flag early probably guards against re-entry from that code. So I keep the early set and clear the flag in the catch instead. I also update the comment to say that a failed read is repeated.

A test should null out _Device, check that ScannerUserArray returns null, restore the device, and check that a later get reads again and does not keep the failed state. It would also be worth checking whether other cached properties in this class use the same set-before-read pattern.